How the ESC/POS printer translator aligns `<alinha>` blocks has no test coverage. I want a test that fixes the current output for right alignment (with the side name in capitals) and for a side name it does not recognise. It should also fix the output for plain input with no markup, so later changes to alignment cannot alter printed receipts without anyone noticing.

`TradutorImpressao` for "ESCPOS" already handles `<alinha>` with `lado`, `tamanho` and `caracter`. Its output for markup starts with the ESC @ bytes (27, 64) and ends with a line feed (10). No test covers the side handling, so a refactor could break it unnoticed. I'm only adding a test in `ImpressaoToolTests`, next to the existing ones. I'm not changing the translator.

The test should pin down several cases. "DIREITA" in capitals with size 5 and '-' gives "---ab", which probably means the side name is matched without regard to case. An unknown side like "meio" is centred, and the translator currently produces "-ab-" for "ab". Literal text between blocks, such as "|", passes through unchanged. A single space translates to just " ", with no init or line-feed bytes. I'll use the existing `Bytes` helper so the expected control sequences read the same way as in the other tests.